In the Sunken City orca fight, debris pieces are meant to wait out their delay before breaking loose, but today they dislodge in the same frame they are placed, so the delay has no effect. The orca's lane picks near the edges can also land on a lane number that does not exist. Debris should honour its delay, and lane choices should always be real lanes.

Right now the spawn code runs an empty for loop that adds Time.deltaTime to elapsed until it reaches delay. It never yields, so the frame never advances, and Dislodge is called at once. The fix is a real wait: a coroutine that yields WaitForSeconds(delay) and then dislodges. I start it on the debris piece itself, not on the orca. The piece is a pooled object, so if it is deactivated or repooled during the wait, its coroutine dies with it, and a recycled piece is never dislodged by a stale timer. The cost is that if the piece is inactive when the wait would start, StartCoroutine fails. That still needs a look.

For lanes, Random.Range(Index-1, Index+2) can give 0 on the first lane or one past the last. I clamp the result to between 1 and the active module's Lanes.Length, the same fix as in Orca and ArcticOrca. A clamp makes edge lanes favour staying put, but it keeps the do/while exclusion logic the same. Tests should check that the picked lane stays in range at both edges and that Dislodge happens only after the delay.